In the role editor (Administration → Roles → Add → access to blanks), the "clear marks" command over the blanks tree only unticks the root and the department nodes. The groups under them and the forms themselves keep their access, so the role still grants every form even though the tree looks cleared. "Select all" has the same gap in the other direction. Checking or clearing the whole tree should give every form shown in the tree the matching restriction, Edit or Deny, on the role, and the change should be reported like any other blanks change.

CheckAllTreeNodes unhooks UcBlanksTreeAfterCheck, walks the top-level nodes and their direct children, sets CheckedState on them, and then hooks the handler back up. Because the handler is detached, nothing runs below the department level. The group nodes are never updated and no RoleBlank.Restriction changes, so the role's data stays as it was. Only the ticks on the root and the departments move.

I'll keep the handler detached, because re-entering it for every node would be noisy. Instead I'll do the work explicitly. For each department I call SetChildrenNodeAfterCheck(nodesub, select) so its groups follow. Then I take the distinct Groupcode values from allBlanks, which are the forms the tree shows. Every blank in Role.Blanks with one of those codes gets Edit when select is true and Deny when it is false. Once all of that is done I call BlanksChangedInvoke a single time, so listeners see one change. Limiting the update to those group codes means blanks the tree does not show are left alone. I'll also update the comment, since "only the top level and its direct children" will no longer describe the method.

In the method that sets _nodeSelected.CheckedState from the grid rows, assigning that state and updating the parent through CheckedParentNodeOpt must not push anything back down onto the rows. It probably could once the propagation paths are used more. I'll set _afterCheck to false around that block and back to true afterwards. I still need to confirm exactly which code reads _afterCheck.

The test should add a role, open the blanks page and call CheckAllTreeNodes(false). It should then assert that allBlanks is non-empty and that every entry is Deny, because before this change those forms kept their access.